The popup window misbehaves in several ways. Closing it with the close button while it is meant to stay alive still closes it, so it probably cannot be shown again. Dragging a maximized popup places the restored window wrongly, because it is clamped against the wrong width. ShowAtMousePosition does not actually open the window at the given point. Each time PopupContent is assigned, the restore part reacts to a mouse-up once more. The popup should hide rather than close until it is really meant to close, restore under the pointer, and open where asked.

Today the window subscribes a handler to Closed, and if shouldClose is false it sets Visibility to Hidden. By the time Closed fires, the window is already closed, so hiding it changes nothing. The popup is gone, and a later Show on it will probably fail. The check has to happen before closing, where the close can be cancelled. I am moving the subscription in OnApplyTemplate from Closed to Closing and setting e.Cancel to true before hiding. The summary on shouldClose needs rewording so it no longer mentions the Closed handler. CancelEventArgs lives in System.ComponentModel, which is probably already imported because PropertyChangedEventArgs is used. That still needs a check.

When a maximized window is dragged, the restored Left is clamped so that left plus restoreWidth does not exceed Width. For a maximized window, Width probably still holds the size the window had before it was maximized, not the width it covers on screen. So the clamp pushes the window left much earlier than it should. ActualWidth gives the maximized extent, so I am clamping against that and updating the comment to match. The lower bound of 0 stays as it is.

ShowAtMousePosition stores the point in _startLocation and then calls Show and DragMove, but it never moves the window. The window appears wherever it last was, or at its default position. Setting Left and Top from the point before Show fixes that. This assumes callers pass DIP screen coordinates. The position helper elsewhere now converts to DIPs, but other callers should still get a look.

The PopupContent setter adds _header_MouseUp to _restore.MouseUp on every assignment, so the handler runs once per assignment. Removing it before adding it keeps exactly one subscription however often the property is set, and the null check on _restore still skips the case where no template is applied yet. Tests should pin down five things. Closing with shouldClose false leaves the window hidden and able to be shown again. Closing with it true really closes. Two assignments of PopupContent lead to one handler run per mouse-up. ShowAtMousePosition places Left and Top at the given point. A drag from maximized never puts the right edge past ActualWidth.